Callers across the model treat type definition dependencies and control definition checksums as operations on the element itself. They expect to write element.GetTypeDefinitionTargets(), element.SetControlDefinitionChecksum(...), element.SetTypeDefinitionDependencies(...) and type.SetTypeDefinitionDependencies(element). Today these operations exist only as plain static helpers on TypeDefinitionSupport, so those call sites do not compile. The element-centred calling form should work for every existing overload and behave exactly like the static helpers. That lets the model's code and the new signature-cache code call them naturally without rewriting each call site.

Today TypeDefinitionElementExtensions holds extension methods like the one that checks whether an element or its ancestors belong to a type definition. The dependency and checksum operations live only on TypeDefinitionSupport as ordinary static methods. These are GetTypeDefinitionTargets(Element), the two SetControlDefinitionChecksum overloads (string and ControlDefinitionChecksum), and the three SetTypeDefinitionDependencies overloads. Those overloads take a ValriTor with an Element and a bool, a ValriTor with an Element, or an Element with a HashSet of QualifiedName. The model's callers, probably including the new cache code being written around FunctionSignatureCache and BasicCacheService, use these through extension syntax, so the gap is purely about calling form.

The simplest fix is thin extension wrappers in the existing extensions class, each forwarding straight to TypeDefinitionSupport. I could instead turn the TypeDefinitionSupport methods themselves into extensions. That would mean touching a class whose other callers and shape I would rather leave alone. It could also make the class's static calls ambiguous if both forms coexisted. Forwarding keeps one implementation and keeps the wrappers free of logic.

The awkward part is the argument order. TypeDefinitionSupport takes the type first in both ValriTor overloads. For the three-argument form, callers want the element as the receiver, so that wrapper is declared on Element and reorders the arguments when forwarding. For the two-argument form, the caller's convention hangs the extension on the ValriTor, so it keeps the type as `this`. I must reorder correctly in the first case, because it is easy to pass the element and type the wrong way round. I also need to check that the two Element-receiver SetTypeDefinitionDependencies overloads don't collide: one takes a ValriTor and a bool, the other a HashSet, so overload resolution is clear. The SetControlDefinitionChecksum pair differs only by string versus ControlDefinitionChecksum. A null literal argument would be ambiguous there, but the static overloads already have that problem.

I'll spell out System.Collections.Generic and DataTypes.ValriTor in full. That way I don't disturb the file's using directives or pull in names that might clash. The XML docs should cref the static counterparts so readers find the real behaviour. Other files need checking. Call sites that currently use the static form can stay as they are. Anything compiled against these extensions, such as the cache services, should now build.

A test should pin down that each wrapper gives the same result as its static counterpart. After element.SetTypeDefinitionDependencies(type, topLevelOnly), GetTypeDefinitionTargets should match what the static call with (type, element, topLevelOnly) yields. The HashSet overload should leave exactly the given targets. Both checksum overloads should record the value that the static setters would.